Several container helper operations have no test coverage: pushing a container to the partner (YH) system, deleting it there, unloading a waybill from a cabinet, and querying waybills waiting for shipment. A regression in their input checks would go unnoticed, and bad requests could reach the database. We want tests that pin each operation's validation messages and confirm that valid input gets past validation to the database call.

The existing tests in this class build models by hand and expect a SqlException once a call reaches the database, since no real database is available. I reuse that pattern. For AddContainerToYH, a container with InsideNO "C1" and an empty waybill list should fail with "推送柜子的目的国家没有" before any query. For DeleteContainerToYH, an empty ContainerModel should raise "删除内容不能为空！". The same "C1" push passed to DeleteContainerToYH should get past validation, so it should hit the database and throw SqlException. I am inferring these checks and their order from the messages, so I still need to read the helper bodies to confirm them.

For YDCabinetUnloadingSige, I use one InsideNOCollectionModel. With UnloadQty set to 0 it should raise "卸载件数不可以小于等于0". After I change the quantity to 2, the same object should reach the database and throw SqlException, which covers the boundary at zero. QueryWaitShipWayBill gets only a smoke test: paging values plus BatchMarks split by a newline should be accepted and the query should run. I assert on exact exception types and message text, because the messages are the behaviour users see. A looser assertion would pass even if the wrong check fired.